The shared shutdown flag that every I/O service thread polls carries an unclear name, bGRed, in the listener, controller and server classes. Readers cannot tell that it decides whether the worker loops keep running. It should be renamed consistently everywhere so its purpose is obvious.

Each worker class keeps a reference to the same one-element bool array. IOServices allocates it, sets element 0 to true, and passes it through ControllerClient and ControllerServer into vmTcpListener, vmTcpControllers, VmThreadControllerClient and VmThreadServerController. Each of those loops on while (bGRed[0]). The array is effectively a shared stop switch, but the name bGRed says nothing about that. Only a Chinese comment in one class hints that it is the on/off switch for the worker threads. I'm choosing bRunning because it reads naturally in the loop condition. I'm keeping the array form and not moving to something like a CancellationToken, because this is a pure rename and must not change how threads observe the flag.

The field, the constructor parameter and each loop condition have to change together in every class that receives the array. Otherwise the build breaks, or a constructor assigns this.bRunning from a parameter that no longer exists under that name. Some fields are public, so I'll search the rest of the project for outside references to bGRed. No behaviour changes, so the existing startup and loop paths should act exactly as before. A compile plus a smoke run of the services is enough.